The news screen test checks that feed items appear with their titles, text and "Read more" label, and that the news view can be shown. It does not check two things players depend on. The first is that each item's image is fetched from the address the feed gives it, and that an item whose image is missing still stays in the list. The second is that tapping an item's link opens its address. The test should cover both, so that a regression in image loading or link opening gets caught.

The test's local WebSite serves byte pages out of a Pages dictionary, and its listener thread looks up each request's absolute path under a lock on Pages. It keeps no record of which paths were requested. Because of that, the test cannot tell whether the news items ever asked for their images. I need a simple request log. An Asked list filled inside the same lock on Pages works, and the test can then poll it with RunUntil, also under lock(web.Pages), until both "/patch.png" and "/cup.png" show up. The fetch happens asynchronously, so polling is needed rather than a single check. One of those images is probably not served, which gives a 404. The later title assertion, which expects both "Winter cup" and "Patch notes" to still be there, together with the item count already checked, shows that a missing image does not drop the item.

For the link, I tap the UIButton inside the first item after the news view is visible and capture what gets said through the existing Said helper. I assert that the output contains "OpenURL: http://127.0.0.1/cup". I put this right after the view is visible, so the button is live. Since first is the "Winter cup" item, the cup address is the one expected.

The test also removes "/news.xml" from Pages while the listener thread may be reading the dictionary. Until now that removal ran without a lock, and that is a data race. I wrap it in lock(web.Pages) to match the listener's locking. No production code needs to change. The goal is to pin down that images are requested per item, that a failed image leaves the item in place, and that the link opens the item's own address.